When the NFC reader cannot be made ready, or the read command fails or returns nothing, the routine can still report success or go on to parse an empty reply as if it were all zeros. It should report failure in those cases so callers never act on made-up data.

The method reuses one `ret` flag across several NFC steps. Before the `Tcp96_0` send and the `Tcp4a15_1` read, `ret` is only assigned inside the `if (cmd._MakeNfcReady())` branch. If `_MakeNfcReady` returns false, `ret` keeps whatever an earlier step left, probably `true`, so the failure goes unnoticed. After the read, the code closes NFC and goes straight to building the result from `olist`. The existing comment says replies shorter than 8 bytes leave trailing bytes zero, so an empty `olist` becomes an all-zero value that looks valid.

I will set `ret = false` right before each `_MakeNfcReady` call, so a reader that never gets ready counts as a failure. After `_CloseNFC()` I will return false when `ret` is false or `olist` is empty. I keep the check after `_CloseNFC()` so the reader is always closed, and I leave the short-reply padding alone because partial replies are an accepted case. Tests should cover a reader that fails to get ready and a read with no bytes back, and check that both return false instead of a zero-filled result.